In the stored-procedure configuration class, the field that caches the procedure's Parameter children is named `apps`. The name says nothing about what it holds and misleads anyone reading the lookup code. Rename it to describe its contents, with no change in behaviour.

Right now the private `IList apps` holds the cached children that `GetParameters` reads through `GetChildren(apps, out apps, typeof(Parameter), "Parameter")`. The name-lookup method checks the same field for null and loads it through `GetParameters` if needed. It then walks it and returns the first `Parameter` whose `GetName()` equals the requested name; no match throws. Nothing about "apps" hints at parameters, so a reader has to trace `GetChildren` to learn what the list is. I'll rename the field to `parameters`, matching the public `GetParameters` accessor.

The field is private, so its uses should all be within this class: the declaration, the `GetChildren` call, the null check and the foreach. I still need to check that no other method here refers to `apps` by that name. Lazy loading, first-match behaviour and the throw on a missing name stay as they are. This is a rename only, so a useful test is one that confirms `GetParameters` and the by-name lookup return the same results as before, including the throw.